On the "my list" page, if clearing the playback history or clearing favorites fails, the user sees no message at all. The page should show an error toast in Spanish saying the action could not be completed, with the reason, matching the success toasts.

Both clear handlers in MyList currently run try/finally with no catch. The first shows "Historial de reproducción vaciado." on success, and the second awaits Favorites.ClearAsync(_cts.Token) and shows "Favoritos eliminados." The finally resets _busy. When the underlying call throws, _busy is reset, but the exception leaves the handler unhandled and the user is never told. In Blazor, such an exception probably surfaces as the generic error UI or a broken circuit instead of a readable message.

I am adding a catch to each handler that calls Toasts.Error with a Spanish message and the exception's Message. I filter out OperationCanceledException with a when clause, because _cts is probably cancelled on Dispose, and a toast during teardown would be noise. The confirm flags are set only after success, so on failure the confirmation state stays as it was. A test should check that an error toast appears when ClearAsync throws, that _busy is still reset, and that cancellation produces no toast.